The sale-query code in the business layer reaches the database helper through a short `DbService.DbHelper` prefix. That prefix no longer reliably resolves to the service layer's helper, so these references break or become ambiguous as the project grows. The same pattern sits in the print-log and payway business code.

Every one of these call sites should point unambiguously at the service layer's database helper. Queries, filters and results must stay exactly as they are today. The goal is a clean build with no change in what the sale, cook, print-log and payway queries return.

In this file, the temporary-sale queries all go through `DbService.DbHelper.DbContext`. That covers `QuerySaleDetailList`, both `QuerySaleCookList` overloads, the two raw-SQL lookups of `saleid` from `t_sale_master_tmp` by `unitableid`, and `QuerySaleDetailListByTableId`. Each filters on `CommBusiness.SPID`/`SID` or `GetSPID()`/`GetSID()` plus a sale, table or unit-table id. The print-log business code uses the same short prefix for `ExecuteList`, `Query` and `ExecuteScalar`. So does the payway code, including its `getConnection()` call.

The trouble is how `DbService` gets resolved. It is a partial name written inside `ComBusinessLayer.BaseBusiness`, so the compiler walks outward through the enclosing namespaces and imports to find it. I'm adding table-related business code to that same namespace, and it brings in `SeviceLayer.DbService` directly. Once more code lands there, a bare `DbService` is probably no longer guaranteed to bind to the service layer's namespace. I haven't checked exactly what it would collide with; that still needs a look at the whole project.

I'll write the fully qualified `SeviceLayer.DbService.DbHelper` at each call site. The new table code suggests another route: add `using SeviceLayer.DbService;` and call `DbHelper` bare. For existing files I'd rather not do that. A bare `DbHelper` is its own short name, and other imports in these files could shadow or clash with it. A namespace alias would also work, but it adds a per-file convention that readers have to learn. The full path states the target with no lookup involved, and it is a purely mechanical edit.

Nothing else on these lines should change. The lambda filters, the SQL strings, the anonymous parameter objects, `GroupBy(i => i.combid)`, the `DtoMapper` conversions and the early `BusinessResult(true, "")` return when no master row exists all stay as they are. The same holds in the other files. The print-log paging keeps its `limit`/`OFFSET` arithmetic and total-page calculation. The payway catalogue query still filters on SPID alone with `fuseflag == 1`. The shared connection from `getConnection()` is still not disposed by that method. I have to be careful not to touch any of that.

Other business files in this namespace probably use the same short prefix, and I need to sweep all of them. If one is missed, the build keeps failing or, worse, binds to the wrong thing. After the edits, a search for `DbService.DbHelper` not preceded by `SeviceLayer.` should come back empty across the business layer. I also want the new table code and the requalified call sites to compile side by side in the same namespace.

Compilation is the main check. Beyond that, a test against a seeded local database should confirm the behavior holds. `QuerySaleDetailList` and `QuerySaleCookList` should still return only rows for the current SPID/SID and the given sale, and `onlyid` where that overload is used. `QuerySaleDetailListByTableId` should still return a successful empty result when the table has no open master. Print-log paging should still give the same total count and page count on page one.